The tooltips for the sinh, cosh and tanh buttons describe them as "Trigonometric functions … (arguments in degrees by default)". That is wrong: they are hyperbolic functions, and the degree setting should not be implied for them. The help text should describe them accurately so users are not misled.

The static strings m_strBnSinH, m_strBnCosH and m_strBnTanH follow the wording of the arcsin/arccos/arctan entries. They still call these "Trigonometric functions" and add the degree note. Hyperbolic functions take a plain real argument, so a user reading the tooltip could expect sinh(1) to be treated as one degree. Elsewhere the evaluator is being made culture-invariant, and a test now expects sinh(1) to equal System.Math.Sinh(1) even while the degree checkbox is on. That test would probably fail if degrees were applied to sinh, and the new tooltip text should agree with it.

I only reword the three strings to "Hyperbolic functions of sinh/cosh/tanh" and drop the degree remark. The arc-function strings stay as they are, since the degree note is correct for them. Whatever wires these strings to the buttons probably needs no change, but I should still check it. No test covers the text itself. The behaviour it describes is covered by the sinh(1) assertion.